Writing a DateTime or Binary attribute value back to a Loodsman object does not work today. Neither type is handled when values are sent, and Binary attributes cannot be read either. Both types need to round-trip like other attributes so that documents carrying them can be edited.

The setter switches on ComplexValueType. Boolean, String and Guid go through as value.ToString() with no unit. Blob uploads its bytes as file content through UploadAttributeValueFromFileAsync and returns early, skipping the text update and the display-text step. DateTime and Binary have no case of their own, so they probably fall into some other path or fail. DateTime carries no unit, so it belongs with the plain-string group. Binary is raw bytes just as Blob is, so it should share the file-upload branch rather than be pushed through text. I would check that DateTime.ToString() gives a form the server accepts, since it may depend on culture.

On the read side, TechObjectAttributesSource has to fetch Binary as a blob by attribute name. Like PictureAttribute, it is decoded from base64 once, not twice. Tests should check that a DateTime round-trips exactly and that Binary bytes come back unchanged after upload.